Several event handlers in this form are hard to read and easy to get wrong. In the SCSI driver add and delete handlers, the character array named "punkt" holds a comma and the one named "komma" holds a double quote, so every split and trim reads as the opposite of what it does. A comment has to warn about it. The handlers are also cluttered with variables set to null and never used, exceptions copied into outer variables, and redundant string conversions. I want these handlers tidied so the code says what it does, with no change in behaviour.

The driver handlers parse txtsetup.sif-style lines. In b_treiber_hdd_add_Click and b_treiber_hdd_delete_Click, each value is split on a comma (except for the semicolon split of w.Get("[HardwareIdsDatabase]") in the delete handler), and each field is then trimmed of double quotes. The arrays doing this are called punkt (actually ",") and komma (actually "\""). The only thing keeping a reader from misreading every call is a comment. The parsing itself is correct. Only the names are misleading, so the fix is to rename rather than change any split or trim. I rename the comma array to komma and the quote array to anfuehrungszeichen. Then Split(komma) and Trim(anfuehrungszeichen) read correctly, and the warning comment can go.

I considered simply swapping the contents of the two existing variables. That would leave no name for "quote" and would invite a later edit to break the parsing. A separate, clearly named array is the cleaner option. While touching those lines, I drop the .ToString() calls that follow Split(...)[n]. The element is already a string, so the result of each expression is unchanged.

The rest is dead code. Many handlers assign null to locals right before giving them their real value (sn, sn1, p, o, n, s, semikolon, ordner, hw_id, d, and others). Some handlers declare an Exception at method scope and copy the catch variable into it. b_treiber_hdd_delete_Click also declares driver_file and txt1 without using them; txt1 only stores the result of w.Get("[SCSI]", driver_id) and is never read. I also replace the four-line Point setup in b_about_help_Click with new Point(0, 0).

There are a few edge cases to watch. C# definite assignment matters wherever I remove a "= null". If any local is read on a path where it was not assigned, for example in a catch block or after a try, the compiler will reject the code. So I rely on the build to confirm each removal, and I keep the initialisers the compiler may still need, such as drv_id and driver_file. Renaming catch variables to ex or ex1 only works once the outer declarations with those names are gone, because C# does not allow a nested local to shadow an enclosing one. Dropping the w.Get("[SCSI]", …) call assumes that method has no side effects. It is probably a plain lookup, but WinNT_sif.Get still needs a look before I rely on that.

Nothing outside this file should need to change. The renamed arrays are locals, and no public member or designer-bound handler signature changes. The index positions the handlers depend on stay exactly as they are: field 0 for the name, fields 0–2 for disk key, file and id section, field 2 of the [Disks] entry, and fields 0–1 for hardware and driver ids. These are the parts most at risk in a rename, so I keep them visually identical.

A test should pin down that parsing is unchanged. It should feed a sample txtsetup.sif with quoted, comma-separated [scsi], [Files.scsi.*], [Disks] and [HardwareIds.scsi.*] entries through the add path. It should then check the generated [HardwareIdsDatabase], [SCSI.Load] and [SCSI] entries and the copied file name. It should also check that the delete path still reads the driver file from [SCSI.Load] and removes the hardware ids mapped to the driver id, compared case-insensitively. Finally, it should confirm the help menu still pops up at the button's origin.